Replacing an existing proofing-error, permission-start or permission element at a given index in a table cell (and in the sibling wordprocessing element types) throws NoClassDefFoundError naming CTProofErr, CTPermStart or CTPerm. Documents carrying spelling marks or editing permissions cannot be modified. The indexed setters should overwrite the element in place instead.

In CTTcImpl the indexed setters for proof errors, perm starts and perms look up the target element at the given index. When none is found they throw IndexOutOfBoundsException. When the target is found, instead of copying the value in, they throw NoClassDefFoundError naming the missing type. So the found-element path always fails. The failure comes from that throw, not from a missing lookup. The fix is to do what the other generated setters do: cast the found target and the incoming argument (ctpe, ctps, ctp) to org.apache.xmlbeans.XmlObject and call set. I cast through XmlObject rather than the concrete CT interfaces because set lives on that base type.

The IndexOutOfBoundsException branch stays as it is. The same throw sits in many sibling impl classes, including variants for CTSdtCell and the math types CTOMathPara and CTOMath, so I change all of them together. A test should replace the element at a valid index, check that the new content is stored, and check that an invalid index still throws IndexOutOfBoundsException.